When the format dialog is closed with OK and no target format list was supplied, saving the edited formats fails with a null reference instead of quietly doing nothing. Confirming the dialog should never crash, whether or not a format list was passed in.

After GetContentOK() succeeds, the save logic writes into fsl. If fslNew is null or empty it calls fsl.Clear() and resets fsl.StrFormatSyntax. Otherwise, if fslNew.FormatStatus is DefStatus.OK, it sorts fslNew and copies the entries over. Both branches assume fsl exists. When the dialog is opened without a list to fill, fsl is null and either branch throws. The comment explains that fsl is cleared and refilled rather than replaced so the caller's reference sees the result. That means assigning a new list is no answer here, since a null caller reference gains nothing from it.

I'll add a non-null check on fsl to both conditions. That keeps the existing else-if chain intact, and when fsl is null nothing is written. I could wrap the whole block in one outer check, but guarding each condition keeps the structure as it is. Whatever follows the chain probably deserves a look for other uses of fsl. Tests should pin down three things: OK with a null fsl does not throw, an empty fslNew still clears a real fsl, and a valid fslNew is still sorted and copied.